The CSV/TSV reading code in the contour-deriving class is harder to read than it should be. A variable holding a whole line is named `values`, and the quote-handling conditions compare booleans against `false`. This is a readability cleanup, and parsing results must stay exactly the same.

In the loop that searches for a country, the string read from `sr.ReadLine()` is called `values`, even though it is a raw line that `GetIdNameValues` then splits. Renaming it to `row` matches what it holds and matches the `row` parameter used by the character-scanning parser just below. In that parser, the quote state machine writes `inQuotes != false` and `inQuotes == false`. On a plain `bool` these mean the same as `inQuotes` and `!inQuotes`, so I can simplify them without changing any branch. The order of the else-if chain and the `readQuoted` handling stay as they are.

This is meant as a pure refactor. Nearby files get the same tidying: a redundant cast is removed and a temporary is inlined. A test should pin down the current behaviour before the change. Doubled quotes inside a quoted field should produce one quote, a delimiter inside quotes should not split the field, and a row with no tab should leave `idName[1]` null so it never matches.